When a player taps the calendar button on a machine, the button disables while the calendar and its mini-game are in play. If the wheel mini-game ends without naming any rewards and the calendar is then closed, the button should be enabled again so the player can reopen the calendar. The wanted outcome is that a calendar closed after a reward-less mini-game end always re-enables its button. A test should guard this so the button can never stay stuck disabled.

The calendar component disables `calendar_button` on tap and is meant to enable it again once the calendar is done. The path I care about is the one where the wheel mini-game publishes `BRITEVEX.EvroTecWheelMiniGameFinished` with an empty payload (`"{}"`, no rewards) and then `BRITEVEX.CalendarClosed` arrives. In that order the button probably stays disabled. My guess is that the component treats a mini-game finish as "rewards pending" and waits for them before re-enabling, so an end that names no rewards leaves it waiting. Whether the production handler needs a fix still has to be checked by running the scenario. The work here is a test that pins the behaviour.

I am writing it as a feature test in this class rather than a unit test on the component. The bug depends on how the bus, the top-panel view context, the stored calendar and game data, and the loaded machine fit together. The setup follows the neighbouring tests. It stores a `year-1` calendar with no day features, a `calendar-game` with no games, and an average total bet. It logs in, publishes the top-panel context, loads the `CalendarComponent` JSON, and waits until the button is enabled.

The test then taps the button and asserts that it is disabled, so the later check means something. Next it publishes the reward-less wheel finish followed by the calendar close, and asserts that `Disabled` is false. I compare against false instead of using `Assert.False` on the nullable value. That way a missing button fails the test, as it would with `Assert.False` too.